The brisaVex price-list import downloads and attaches product pictures through its own images task. That task duplicates what the price-list feed import's images task already does. I want both imports to share that one images task, so picture downloading, placeholder handling and error reporting behave the same and fixes land in one place. The feed download should also use the REST client the project now standardises on.

PricelistImportWS_ImagesTask types SharedData as PricelistImportWSBase. From the import it needs only the ImagesToGet queue, tmpdir and PlaceholderImageSHA1. brisaVexPricelistImport inherits DTaskMaster, not that base, so it cannot be handed over. Having it inherit PricelistImportWSBase would be wrong anyway: its ItemsToImport queue holds Pricelist_Payload.Item, not PricelistItem. So I narrow SharedData to a small interface with those three read-only members, and both import classes implement it. Because ImagesToGet and tmpdir are public fields, and VB cannot implement interface members with fields, each class gets private wrapper properties that return them. That leaves existing callers of the fields untouched. brisaVex then creates PricelistImportWS_ImagesTask instead of its own task.

brisaVex has no placeholder image, so its PlaceholderImageSHA1 returns Nothing. I still need to check that the images task compares against Nothing without skipping real images or throwing. If nothing else uses the old brisaVex images task, it can probably go. Separately, the feed download moves from teldeRioRestClient to siWebRestClient. I need to confirm that the bearer header and the saved stock.xml behave the same with it. Tests should cover three things: a brisaVex import with ImportImages queues and attaches images, a null placeholder skips nothing, and a feed import still skips its placeholder.